The admin pages under the Super area have misspelled or meaningless identifiers. On the content editing page, the add button is called "AddConent" and the edit handler "EditConent_Click". The image upload method is just "Upload1", and the variable holding the MIME type is called "classpath". Sibling admin pages have similar slips, such as "SureAdminPassalidator" and "cachedoamin". These names mislead readers and leak into the posted form field names that tests and scripts rely on. I want them corrected to accurate names, with the pages behaving exactly as they do now.

The content page declares its add button as a protected field named AddConent. In Page_Load it hides that button when an id is present and wires the "return CheckAddContent()" onclick when adding. The click handlers are AddConent_Click and EditConent_Click, even though the edit button field is already spelled EditContent. Both handlers call Upload1 when FileUpload1 has a file. Upload1 stores PostedFile.ContentType in a local called classpath and checks it against bmp, gif, pjpeg and jpeg. It also checks the lower-cased extension. Nothing here is wrong in behaviour. The trouble is that the names are typos or say nothing.

I'll rename AddConent to AddContent and fix both handlers to AddContent_Click and EditContent_Click. Upload1 becomes UploadBigPic, a name that says what it is for, probably the article's large picture. The local classpath becomes contenttype. I'm deliberately not restructuring the upload logic or merging the two handlers' duplicated upload branches. That would mix a behaviour change into what should be a pure rename and make review harder.

The catch is that in Web Forms these names are not private. The protected field must match the control's ID in the page markup, and the OnClick attributes name the handler methods by string. So the markup for this page has to be updated in step. If it isn't, the field stays null and Page_Load throws, or the page fails to compile because it references a missing handler. Renaming the button's ID also changes the posted form field name. The admin content test submits by that name, so it has to switch from "AddConent" to "AddContent". Any client script or other reference to Upload1 or the old IDs still needs a look. The same applies to sibling pages I'm fixing alongside this one. On the password page, SureAdminPassalidator becomes SureAdminPassValidator. On the cache page, cachedoamin becomes cachedomain, getCacheList becomes ClearListCache and the tree-cache handler becomes ClearTreeCache. The ispost flag there becomes nonecleared, which is what it actually means. Each of those handlers is probably also wired from markup.

For tests, the existing admin add-content test should still upload picture.gif and create the article when it posts through the "AddContent" button. That pins down both the ID rename and the handler wiring. A matching check that editing an existing item still works would cover EditContent_Click.